The timetable screen refreshes its departures and arrivals flight lists in several places: after a date jump, when a selected row is cleared, and when the current-time marker moves. Each time it forces the flight list adapters through the plain Android base adapter before asking them to refresh. The adapters are being reworked so that their own refresh logic has to run, and going around it leaves the lists stale or stops building once the adapter type changes. Every refresh on this screen should go through whatever the flight list adapters themselves expose, so the lists show the current selection and current-time row.

In this fragment the departures and arrivals lists each have two adapters. One is a flight list adapter with SelectedIndex and CurrentTimeIndex properties. The other is a section adapter whose LinkedAdapter is a SlideExpandableListAdapter. When the screen jumps to the current date, resets a selection in the event handlers around the middle of the class, or updates the current-time position, the code sets a property on the flight adapter. It calls collapseLastOpen on the expandable wrapper where needed. Then it calls NotifyDataSetChanged twice, once on the flight adapter and once on the section adapter. The flight adapter call is always written as ((BaseAdapter)departuresFlightsListadapter).NotifyDataSetChanged(), and the same for arrivalsflightsListadapter.

That cast is the problem. In C#, casting to BaseAdapter before the call ties it to the base type's member. If the flight adapter declares its own NotifyDataSetChanged that hides the base one instead of overriding it, the cast skips that method completely. Any bookkeeping it does, such as recomputing rows from SelectedIndex or CurrentTimeIndex, never runs. And if the adapter's base class changes as part of the wider rework, a cast to BaseAdapter either fails to compile or throws at runtime. Either way the cast assumes something about the adapter that should live in the adapter itself.

The fix is to drop the cast at every site and call NotifyDataSetChanged on the adapter field directly. The call then resolves against the field's declared type and reaches whichever method the adapter defines. I considered a small helper that wraps the pair of notify calls, since they always appear together. But the sites differ in what comes first: collapseLastOpen, ClearFocus, or a CurrentTimeIndex assignment. A helper would hide that ordering for no real gain. I also considered keeping the cast and making the adapter override rather than hide. That would still tie this fragment to BaseAdapter, and it is the adapter's concern anyway.

Order matters and stays as it is. At every site the property is set and any collapseLastOpen call is made before the flight adapter is notified, and the section adapter is notified after it. So the section wrapper sees fresh data from the flight adapter. The casts on the section adapters' LinkedAdapter to SlideExpandableListAdapter are a separate matter and I leave them alone. The Post calls that restore the scroll position with SetSelection also still run after both notifies.

The other part of this work is in the flight list adapter class. I still need to look at how its NotifyDataSetChanged is declared and what base type it has, so the direct call binds to the intended method. I should also search the rest of the client for other places that cast these adapters to BaseAdapter before notifying, because they would have the same problem. If the declared type of these fields doesn't already expose NotifyDataSetChanged, the fields' types need checking too.

For tests, the useful check is that clearing a selection or moving the current-time marker reaches the adapter's own notification path. After setting SelectedIndex to -1, or setting CurrentTimeIndex to a new position and refreshing, no row should still show as expanded or selected, and the current-time row should be the one at that index. A test that counts calls on the adapter's refresh method, one per refresh site on both departures and arrivals, would catch the cast coming back.